Duplicating supplier orders from the order list does not work. When several orders are selected and duplicated, each copy should be saved as a new order. Each copy should carry over only the original's positions with a position type below 11, leaving out types 6 and 10, and those positions should hang on the new copy. When more than one copy is made, a single message should report them; a single copy opens in its edit window instead. Users rely on this to re-order quickly, so the copies must be complete and correct. The behaviour also needs a test.

The list controller's duplicate action, `ActionBestellungDuplizierenOnRun`, loads the positions of each selected order through the generic list helper `fillListFromDB`. Today that helper hands whatever text it gets straight to `DB.getDataRows`. It probably receives only a bare condition on `kLieferantenBestellung` and `nPosTyp`, and a bare condition is not a runnable query. So the positions are never read properly, and the copy is not complete.

I could change the caller to build the full `SELECT * FROM tLieferantenBestellungPos WHERE …` itself. I would rather make `fillListFromDB` understand the shapes callers naturally pass, because other callers probably hand it conditions too. The rule is this:
- Empty text, or text starting with WHERE, is appended to `SELECT * FROM` plus the object's `Tabelle`.
- Text of more than one word whose first word is not a statement keyword is treated as a condition and prefixed with `SELECT * FROM Tabelle WHERE`. The keywords are SELECT, WITH, DECLARE, EXEC, EXECUTE, SET, SHOW, IF, or a leading "(" or ";".
- Everything else stays as the query itself.

The edge cases need care. A null text falls into the empty case because the first-word match runs on `cSQL ?? ""`. A single word is left alone on purpose, since it may be a procedure call or similar. The keyword list has to be generous so that real statements are never wrapped a second time.

For the test I need the fake connection to answer everything the duplication touches. The position query is answered when it starts with `SELECT * FROM tLieferantenBestellungPos WHERE kLieferantenBestellung =`. The fake then behaves like a server applying the condition. Each order holds one position of each type 0, 2, 6, 10 and 11, with article number A-<type>. It drops types of 11 and up when the text contains `nPosTyp<11`, and drops a type t when it sees `nPosTyp<>t` followed by a space or at the end. That ties the fake to the spacing the condition uses, which I accept because the fake only has to model this one query.

The copy also needs several other answers from the fake:
- Column lists for `SELECT TOP 0 * FROM tLieferantenBestellung…`, taken from `LieferantenBestellungManuellTests.Spaltenliste`.
- An identity of 50 for any `INSERT INTO tLieferantenBestellung…`. The key column name is built as "k" plus the table name.
- A number "B-1001" from the `UPDATE tLaufendeNummern SET` call.

The release option is read on the logged-in database's connection. So the test temporarily sets `DbConnectionManager.Current` up for a fake eazybusiness database, and it swaps `DatabaseConnectionFactory` for one that returns substitute connections, so that the option reads as not set. Both are restored in a finally block.

Two orders, 3 and 5, are duplicated. Two copies should produce one message box, not an edit window. An `Application.Idle` handler closes any visible `MessageBoxForm` with OK and counts it, and the test expects exactly one.

The test then pins down three things:
- An insert into the order table is sent.
- The position inserts carry article numbers A-0, A-2, A-0, A-2 in that order, which proves types 6, 10 and 11 are dropped for both orders.
- Every position insert's `kLieferantenBestellung` parameter is 50, so the positions land on the copy and not the original.

To read a column's value, the test finds the column's index in the insert's bracketed column list and takes the matching `@p` parameter. That keeps the assertions independent of column order.